The operations form goes through a layer of wrapper calls to reach the database and the main MDI window. These calls do not line up with the routines the data module and main form actually provide. One of them, the squad-operation insert, probably passes the tab type in the wrong argument position. The form, and its companion partial files, should call the project's real data-access routines and the application's main window directly. Starting a day, adding or removing tabs and operators, and closing the form must keep their current behaviour and write the correct columns.

Today the form reaches everything through indirection. Queries go through DataAccess.ExecuteQuery or RunQuery. Row changes go through descriptive wrappers such as UpdateOperazione, InsertSquadraOperatore, DeleteSquadraOperazione and UpdateSquadraValtatro. Main-menu items are toggled through AppHost.GetForms().GetMainForm(). The data module's own routines use a different naming scheme: OperazioneQuery for ad hoc queries, and ck-prefixed insert, update and delete routines per table, such as ckUOperazione, ckSOperatoreVALTATROSq and ckDSquadraOperazioniValtatro. I plan to call those directly and drop the wrapper vocabulary across every part of OperationsForm. I still need to confirm that each target exists with the signature I expect.

The call that needs the most care is the squad-operation insert. The current call passes prTipo as the third argument, followed by 0, 0, String.Empty, False, 0. I believe ckSSquadraOperazioniValtatro takes the type as its last parameter, so the call becomes GetSelectedIndex(), prCodSquad, 0, 0, 0, String.Empty, False, prTipo. Copying the old argument order across unchanged would store the type in a numeric column and leave the real type column at 0. The results-grid logic depends on that type, because only type 0 gets a row and FindRowIndex returns -1 for the others. So I will check the parameter list before trusting the reorder. The other renames should be one-to-one, with the same arguments in the same order.

For the main window I will use My.Forms.fMDIARF rather than AppHost.GetForms().GetMainForm(). This only works if the MDI parent the user sees is the default instance. If startup creates the form with New somewhere, My.Forms would give back a second, hidden instance, and the menu toggles would have no visible effect. That needs a look at how startup creates the window. The menu items themselves stay the same. The start-date path disables AcquisizProprieSquad and SchemiFormaz and enables RosaProprieSquad. Closing disables the eleven items in the list. FinalizeDay disables start, config, stop, report and edit.

Sibling files need the same treatment so the class stays consistent. Their RunQuery calls become OperazioneQuery. GetQueryResult(0) becomes GetQueryResult().Rows(0), which suggests the result is exposed as a DataTable rather than indexed directly. The squad rename in the cell handler moves to ckUSquadraRef, and the operator updates move to ckUOperatoreValtatro and ckUOperatoreVALTATROSq. In OperationEditForm, the GridCheckFilter subscription becomes a plain AddHandler on SelectionChanged, and accessors for the squad grid and the name column are added, probably for use by other code.

Some edge cases carry over unchanged. The start-date path still reads Rows(0) after the query, so an empty result still throws, and the catch still shows and logs the error. The start-date check still compares DataInizio against GetDefaultDate and only then writes the date and updates the title. The notes and flag handlers still write the sixth and seventh columns, and they colour a results row only when FindRowIndex returns more than -1. I am not changing any of that control flow, only the routines being called.

Tests should confirm the following. Adding a squad tab of a non-zero type stores that type in the type column and creates no results-grid row. Adding a type-0 tab does create a row. Starting a day with an unset start date writes the date once, updates the title, and toggles the three menu items on the visible main window. Closing the form disables all eleven menu items. Deleting an operator row removes the database record and renumbers the remaining rows from 1.